The device-update tooling has no file categories for simulator files or for generic LFC files that apply to all customers, so these packages cannot be classified or handled on their own. Please add support for both kinds. Also, code that reads the compressor table and the envelope-name table has to use opaque tuple fields, which makes it hard to read and easy to get wrong.

The FileFlavour enum today knows Board, LFC and Comp. Simulator files and customer-independent LFC files have no category, so any code that switches on the flavour probably lumps them into LFC or rejects them. I add Sim and LFCGeneric_AllCustomers as new members. Values are assigned implicitly, so Sim sits before LFC and shifts the underlying numbers of LFC and Comp. That is only acceptable if no code persists the enum as an integer or casts from ints. I still need to check that, along with every switch over FileFlavour and any file-name-to-flavour mapping, which the other files will need to extend.

While I'm in this code, I give the tuples in Compressors and EnvelopeNameByEnvelopeFileIdent element names: productName and nominalRpm, then name and usedForSelectionMenu. Callers can then drop Item1 and Item2. The runtime type is still ValueTuple, so existing Item1 and Item2 uses keep compiling. The static-initialisation warning about unique keys still applies. A test should map sample files of each new flavour to the right category and check that the named tuple fields return the expected values, such as nominalRpm 5120 for "Pitch 5120m3".